Merging form reports into an RTF template does not work. The SQL for an embedded report is prepared before the current form id is filled in, so its output is wrong. HTML line and paragraph breaks also leak into the RTF instead of becoming RTF paragraph breaks. The "HTML HTML REPORT" type is not accepted either and should render like a template report.

In the SQL-driven report path, the code calls SOLVERELHelperClass.ProcessSQL on strSQL before it replaces "#webformid#" with strFormId. ProcessSQL probably expands or substitutes other placeholders, and it sees the raw token, so the form id is not in place when the query is prepared. Doing the webformid replacement first keeps ProcessSQL's behaviour and hands it the finished text. It is a reorder, with no new special case inside ProcessSQL. The RTF cleanup already strips table tags such as <TH>, <TR> and <TD>. It leaves <BR>, <P> and </P> untouched, so a multi-line value like an address label comes out with HTML in it. Mapping <BR> and </P> to " \par " and dropping <P> gives RTF line breaks without doubling them for paragraphs that open and close.

In the report-type dispatcher, "HTML HTML REPORT" should share the ReportHtml branch with "TEMPLATE REPORT". The RTF test should request the page with webformid=BRIEF and put an #etiket# placeholder in the template. It should then check the exact merged text, including the " \par " separators.